The ad launcher's public property for the ad view currently in use is misspelled as `CurrenrtAdView`. Callers, including the sample scene script that logs which view type handled each load, show and callback, have to type the misspelling. That makes the API awkward to find and easy to get wrong. The property should be reachable as `CurrentAdView`, with every existing use in the project updated. Behaviour must stay exactly the same: which view is picked, when it is null, and how load, show, close and hide act on it.

Today the launcher exposes `CurrenrtAdView`. `LoadAd` assigns it from `_adViewList[_adParameter.type]` each time, and it stays null while nothing has been chosen. `OnEnable` switches on its `AdStatus`, treating null as `AdStatus.None`, to decide between loading and showing. `ShowAd` and `CloseAd` forward only when it is non-null. `HideAd` acts only when it is an `AdMobMediationBannerView`. None of this logic is wrong. The problem is only the misspelled name on a public member, which leaks into every caller.

I'm doing a straight rename rather than keeping `CurrenrtAdView` as an `[Obsolete]` alias that forwards to the new name. The alias would keep unknown callers compiling, but it would leave the typo in the public surface indefinitely, and the property has a setter used by `LoadAd` that a forwarder would also have to carry. The known caller is the sample script, whose handlers (`OnAdLoaded`, `OnAdFailedToLoad`, `OnAdOpening` and the rest) all read `_adLauncher.CurrenrtAdView.GetType().Name`. I'll update those, plus the comment there that mentions the property by name. Other code in the project that uses the old name still needs a look. Since it is a C# property, any leftover use should fail to compile rather than fail quietly. It is a property rather than a serialized field, so scene or prefab data probably does not depend on the name, though that is worth confirming.

Inside the launcher, every read and write moves to the new name with identical expressions. That covers the null-checking conditional in the switch, the null guards, and the `as` cast in `HideAd`. A test should confirm that the project compiles with no remaining references to the old name. It should also pin down that after `LoadAd`, `CurrentAdView` is the view registered for the spot's type. With no view chosen it should be null, `ShowAd` and `CloseAd` should do nothing, and `OnEnable` should still trigger a load.